Two comp-off problems need covering. When a user lists their own requests and passes an employee code, the code is ignored, so the list is not narrowed to that employee. Cancelling a request that is already cancelled also reports success instead of refusing. Both hide real state from the app. The list should honour the employee code, and a second cancel should fail with a message saying the request is not open for this action.

In the comp-off service, the list handler has the EmpCode check backwards. It blanks Req.EmpCode whenever a value is supplied, so any employee filter from the caller is dropped. The intent is the reverse: only turn a null or empty code into "". The action path has a similar masking problem. UpdateDetails runs the CompOff_Update procedure inside a catch that swallows every exception, so Cancel and the other actions carry on and report success even when the update is refused. The refusal for a request that is no longer open probably comes from the procedure itself; I still need to check where that text is raised. Rather than duplicate the open-state check in C#, I'll have UpdateDetails return the exception message, or "" on success. Each caller then returns Status false with that message straight away, before any further queries or notifications run. Every UpdateDetails call site needs this guard, not just cancel.

The tests should pin both behaviours. In the submit flow, a CompOff_MyRequest call by Ravi for his own ReqNo with EmpCode "E1002" should come back with Status false, since that code does not match the request. In the cancel test, a second CompOff_Cancel on the same request, made after the isCancel check, should fail with a message starting "The comp off request is not open for this action." I'll use StartsWith because the database may add trailing text. The archive row should still read Cancelled afterwards.